The main controller script has redundant casts in a few places. Each place that attaches a GameObjectMarkerUnity to a spawned object, including the player character setup, applies an extra cast to a value that already has that type. The vertical movement code for falling and boosting wraps float arithmetic in explicit float casts. This is clutter: it suggests a type conversion is happening when none is, and it makes the code harder to read and review. Please tidy these spots so that behaviour, spawning and vertical movement stay exactly as they are today.

There are three places in the controller that call the generic `go.AddComponent<GameObjectMarkerUnity>()` and then apply `as GameObjectMarkerUnity` to the result: two branches in the object-spawning code and the player character setup. The generic overload already returns the component typed as `GameObjectMarkerUnity`, so the `as` cast can never change the result. It only reads as though the call might return something looser that needs checking. I will drop the cast and assign the result directly to `gmu`. The fields set right after it, `gowu` and `objName`, are untouched.

The vertical motion block has the same problem. The fall line subtracts `(float)((this.velocityDown + this.sprenGravity.GetVal()) * Time.deltaTime)` from `vec3.y`, and the boost line adds `(float)((velBoost) * Time.deltaTime)`. `Time.deltaTime` is a float. If `velocityDown`, the value returned by `sprenGravity.GetVal()` and `velBoost` are also float, these casts do nothing and the extra parentheses around `velBoost` are just noise. Before removing them I need to check the declared types of `velocityDown`, `velBoost` and the return type of `GetVal()`. If any of them is a double, the expression becomes double, and removing the cast would stop it compiling when assigned to `vec3.y`. In that case the cast is doing real work and should stay. Assuming they are float, which I think is likely given how they are combined, the result is bit-for-bit identical.

I prefer deleting the casts to replacing them with something like explicit typed locals. The goal is less ceremony, not a different structure. I am also not touching the floor clamp or the boost stop logic. The `vec3.y <= this.floor` check, the reset on landing, and the `velBoost = 0` / `sprenBoost.Stop()` path stay as they are.

Nothing else in the project should need to change, because no signatures or behaviour move. The key check is that the project still compiles. For behaviour, a test or a quick play check should confirm that spawned objects and the player still carry a `GameObjectMarkerUnity` with `gowu` and `objName` filled in. It should also confirm that a frame of falling and a frame of boosting move the player by the same amount as before, for a fixed `deltaTime`.